The form's event handlers carry a lot of conversion noise. Strings are converted to strings again, integer literals are cast to object before being compared, and a comparison between two plain numbers goes through the late-bound object comparison helper. None of this changes what the program does, but it makes each handler harder to read. It also hides which variables are really untyped and which are ordinary integers. I want these spots simplified so the code says plainly what it compares and assigns. Behaviour must stay exactly the same: list additions, record reloads, timer toggles, file selection and messages.

Several handlers call ToString() on values that are already strings. Button1_Click adds RichTextBox1.Text.ToString() to ListBox1. The record-saving code, the load routine and Button10_Click each assign FileSystem.ReadAllText(...).ToString() to RichTextBox3.Text. The file-picker handler does the same with OpenFileDialog1.FileName. The toggle checks are also padded. The rest timer and the circuit start compare restRunning and circuitRunning to 0 through Operators.ConditionalCompareObjectEqual, each with an explicit (object) cast on the literal. Timer2_Tick does the same. The invalid-scheme check sends invalidScheme and 1 through that helper as well.

The calls to String.ToString() just return the same instance, so I can drop them. TextBox and RichTextBox Text do not hand back null. ReadAllText returns the file's contents. OpenFileDialog.FileName is an empty string, not null, when the dialog is cancelled, so TextBox2 still ends up empty in that case. Taking the calls out cannot introduce a null dereference or change any assigned value.

The (object) casts are redundant because the helper's parameters are object. An int literal boxes implicitly, so the call is identical with or without the cast. I keep the helper itself for restRunning and circuitRunning. They are probably declared as object, so a plain == would either fail to compile or compare references. Retyping those fields would be the cleaner long-term fix, but it touches every place they are assigned and incremented, including Timer2_Tick's circuitRunning comparison. That reaches past a readability pass, so I leave it for later.

invalidScheme is different. It is set inside the scheme-parsing loop and tested once right after. I expect it to be a plain integer flag, and I will confirm that at its declaration before relying on it. If it is an int, invalidScheme == 1 is a direct numeric comparison with the same result as the late-bound helper. It also no longer boxes both sides on every start. If the declaration turns out to be object, this one comparison has to keep the helper, or the variable has to be retyped first. That check is the only real risk in this pass.

Nothing else in the file should need to change. The MsgBox texts, the ordering of file creation before reading records, and the overwrite in Button10_Click all stay as they are. The comments about RichTextBox3 being reloaded from disk still describe the code accurately. Conversions.ToString(recordsFile) stays for now, because recordsFile may also be object-typed, and that is the same broader retyping question.

Since this is purely a readability cleanup, a test should pin down behaviour rather than structure. Adding non-empty text puts the exact string into ListBox1, and empty text shows the clown message. After saving, loading or importing records, RichTextBox3 matches the file on disk. Pressing the rest button when idle starts the timer, and pressing it again stops it. A malformed interval scheme still triggers the invalid-scheme message, and a valid one starts the circuit. Cancelling the file dialog leaves TextBox2 empty.